The player's shield does not act as it should. It should block enemy bullets with its solid body and remove the enemies it touches. Today its two boxes sit on one object, so the contacts each box reports are probably mixed. The game tests need this to hold.

The scene setup gives the shield object two boxes of the same 2 by 2 size. One is a trigger, made with the default flag. The other is solid, made with false. Both share the "shield" tag and the Sheild component. The comment splits the work: the trigger box removes what touches it and stops enemy bullets, and the solid box meets enemies. With a trigger and a solid collider on one object, the engine probably cannot tell which one made a contact. Trigger and collision callbacks from both boxes land on the same object, so an enemy or a bullet may be handled twice, or by the wrong path.

I could keep both boxes on the shield and sort contacts in Sheild. I would rather give each role its own object. The shield keeps the solid box, which meets enemies and enemy bullets. A child named "Shield Edge", also tagged "shield", carries the trigger box that removes enemies. Other code may check the tag, so the child keeps it. The child sits under the shield, so it still turns on and off with the shield, which starts inactive. A test should check two things: an enemy bullet fired at the raised shield is stopped, and an enemy that touches the shield is removed.